In the endless dojo mode, enemy weights are supposed to come from level 1's table whatever level is current. That does not happen. The scene is named "Dojo Endless", with a space, so the name check never matches. The mode then picks up the weights of whatever level the player last set.

In LevelController, the code that picks how many standing enemies a module gets draws Random.value. It uses the level 1 thresholds, such as l1StandingEnemiesLevel1, when levelSettings.currentLevel is 1 or when Application.loadedLevelName equals "DojoEndless". The new SceneController describes the scene as Dojo Endless and raises level 1 difficulty as paths are run. That suggests the loaded scene is really named "Dojo Endless", so the string compare fails. The endless run then falls through to whatever level Settings holds, which may be left over from the last normal level.

The simplest fix is to compare against the exact scene name and update the comment to match. A looser match, such as ignoring spaces or checking Contains("Endless"), would hide future renames and could match unrelated scenes. I would rather keep the exact name. Any other compares of the old name elsewhere probably need a look too.

A test should load the endless scene with currentLevel set to something other than 1. It should check that the level 1 branch is the one used.